The global settings administration page has fallen out of step with the shared administration and settings types it uses. The enum members it names and one of its imports no longer match what the rest of the code uses, so the page does not build. It needs to compile again without changing how boolean settings appear in the grid or whether the page can be edited.

The page's custom display handler checks `globalSetting.Type` against `GlobalSettingsType.Flag`. For those rows it shows "✓" when the cell text is exactly "1" and "✕" for anything else, including null. `EditAbility` returns `AdminPageEditAbilityEnum.EditableOnJalsaRenServer`. The names used elsewhere have moved. The boolean type is now probably `GlobalSettingsType.Bit`, and edit rights are expressed with members such as `Edit`, which the custom fields and workflow pages also switch to. The page also imports `jalsaRen.Core.DevExpressExtensions`. I'll drop that import and add an alias that pins `MessageBoxHelper` to the one in `AdministrationPage`, as the sibling pages do. Probably more than one `MessageBoxHelper` is reachable and the name is otherwise ambiguous.

I keep the tick/cross logic exactly as it is and only change the enum member it compares against. Returning `Edit` is the nearest match I can see in the enum. The comment above it still says the page is editable only when connected to the jalsaRen server, so I need to check whether `Edit` alone still carries that restriction. The "Flag values" comment should also be reworded to match the new name.

A test should check three things. A `Bit`-typed setting with "1" shows a tick. One with null or any other value shows a cross. Rows of other types keep their normal display text.